Switching cameras through the H_camera variants leaves the screen without a rendering camera. SetPriorityCameraToCamera_viseur, SetPriorityCameraToCamera_TeleportPlayer and SetPriorityCameraToCamera_zone make the target camera current. They turn on its H_camera script and AudioListener, but they switch its Camera component off. As a result, aiming, teleporting the player or entering a zone produces no view. The same fault shows up in the other switch helpers. After any of these switches, the newly selected camera should actually render and hear, and the doc comments should describe that.

Each of these static switch methods follows the same pattern. If there is a CurCamera, it deactivates it first. It then looks up the named GameObject, and only if that object exists and has a Camera component does it set CurCamera to the object's H_camera. It enables that script, sets the Camera component's enabled flag to false, and then enables the AudioListener if present. That Camera step is the problem. The new camera becomes current and hears audio, but nothing draws through it, and the outgoing camera has just been switched off. The doc comments on _viseur, _TeleportPlayer and _zone even describe this as intended, with the incoming Camera ending up disabled. That reads like a documented accident, not a design choice.

The fix is to set the incoming Camera's enabled flag to true in all three methods, so it matches the H_camera script and the AudioListener, which are already turned on. I am also rewriting the three summaries to say they follow the same switch pattern as SetPriorityCameraToCamera, and dropping the claim that the incoming camera is left disabled. I thought about pulling the shared body into one helper, since every variant repeats the same sequence. That would be a larger restructuring across several partial-class files, though, each with slightly different side steps such as cursor locking. For now I want the smallest change that makes every variant consistent.

The same bug is spread across the other H_camera files, and they need the same treatment. CurCamera_SetGrenadeCamObj, SwitchCameraOrthographic, Switch_Camera and the Change_Camera-style path all disable the incoming Camera. Their comments also need rewording. One file has the reverse problem in its deactivation block: it sets the outgoing H_camera and Camera to enabled rather than disabled. Its incoming block turns the AudioListener off as well. Both of those need flipping so the old camera goes dark and the new one gets the listener. Otherwise two cameras would render, and there might be no active listener at all.

The guards stay as they are. If the named object is missing, or has no Camera component, the switch is skipped. Nothing new is enabled in that case. What happens to the outgoing camera in the zone variant still needs a look, because its comment says the component, Camera and listener are all removed. I am not changing that path.

A test should cover each variant, including the grenade, orthographic and Switch_Camera paths. It should switch from one camera object to another and assert two things. First, the new object's H_camera, Camera and AudioListener are all enabled. Second, the previous object's Camera and AudioListener are disabled. It should also check that switching to a name that does not exist, or to an object without a Camera, enables nothing new.